Validation and declaration code looks up its message texts and key names through a static helper whose class and method names are unreadable. Every rule reads as a call with an opaque name and an integer, for example the raise-cap check or the prison-allowance check. Reviewers can't tell at a glance that these are text lookups, and new rules copy the same opaque pattern. The lookups should go through a clearly named text dictionary everywhere. The same ids must return the same strings, and every validation message and key must stay exactly as it is today.

In this UI validation file, each rule writes a message into the error dictionary `e`. Both the key and often the message come from the statically imported helper `X6rr9Nv6Sw7` with an integer id. A negative `MajorareSalariala` writes `EDSD_0308` under the key for id 132352. The `SporLegea490Pe2004Pr` rule writes under id 137842 and, from UI version 199, overwrites that entry with text id 6752972. The food allowance check builds its message from ids 6754188 and 6754260. The rules themselves are fine. The problem is that the helper's class `sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82` and method name are unclear, so none of these lines say what they do.

The fix I want is purely a rename of the entry point. I'll route every lookup through `WinSalTexts.Dictionar.GetText`, imported statically just as before. Every call site keeps its exact integer id and its position in the expression. One option is to replace each call with the literal string it returns. I'm rejecting that: it means reading the text table and duplicating its contents across files. It also mixes a readability change with a content change, and any transcription slip would silently alter a validation key. Keeping the ids means behaviour depends only on `GetText` returning what the old helper returned for the same id.

There are a few things I need to be careful about. The file also has `using static WinSal.Resources.Mesaje`, which supplies the `EDSD_` constants. I need to confirm that `Mesaje` has no member named `GetText`, or the unqualified calls become ambiguous. The new dictionary must handle every id used here, including the large ones such as 6753728. That one is passed to `string.Format` with the max preventive-control value, so its placeholders must survive unchanged. Several rules deliberately write the same key twice. These include the L153 raise against the same cap, the two funding-source checks for id 132504, and the prison versus special-education pair that writes both 160150 and 137522. That last-write-wins behaviour must stay as it is, and a rename won't touch it.

The same helper is used in the declaration builders too. The d_112 `v2_08` code imports it statically. The `v1_18` and `v2_13` code call it fully qualified for the B3_5 value, the B1_1 comparisons against ids 45070 and 195884, and the date format id 17098. They need the same switch, with the fully qualified sites moving to `WinSalTexts.Dictionar.GetText`. Other files probably reference the old helper as well. I'll search the solution for the old class name, and for any other file that statically imports it, and convert them. After that I'll decide whether the old helper can go or should forward to the new one until nothing references it.

Performance and threading should match the old helper as long as `GetText` caches or resolves texts the same way. I still need to check that in the new class rather than assume it. The `NoInlining` attributes on these validation methods stay as they are.

For tests, the strongest check is a table-driven comparison. For every id referenced in the solution, the new lookup should return the identical string the old one did, while the old helper still exists to compare against. On the validation side, tests should confirm the existing messages and keys stay the same. A negative `MajorareSalariala` should yield `EDSD_0308` under the key for id 132352. A `SporNeuropsihicPr` above zero for category 1 should yield `EDSD_3407` under id 141846. A raise over the rounded cap should format `EDSD_0307` with that integer. For the declarations, a generated B3_5 value and a D_6 date string should match what the current output produces.